In Fish's FishBlink coroutine, the local variables carry a leading underscore (_blinkAmount, _blinkDuration, _blinkColors), the same prefix the class uses for fields such as _spriteRenderer. This makes locals look like members and misleads readers. Locals should follow the plain naming convention. Blink behaviour must stay exactly as it is.

FishBlink sets a count of 10 and a step duration of 0.1 seconds, then builds a two-entry colour array holding the material's base colour and white. It loops over the count, picks a colour by index modulo the array length, and yields a WaitForSeconds after each step. After the loop it starts FadeCor(1, 0, .3f). The only problem is naming: in this class an underscore prefix means a field, as with _spriteRenderer, so prefixed locals blur the difference between method state and object state. Other files getting the same kind of cleanup, such as the LevelIndicator handler parameters and the FishSpawner corner positions, follow the same idea of clearer local names.

I rename the three locals to blinkAmount, blinkDuration and blinkColors and update every use inside the loop. I leave the values as locals rather than promoting them to serialized fields, because that would change the class's surface and is a separate decision. _spriteRenderer stays as it is because it really is a field. Nothing else changes: same number of steps, same order of colours, same timing and the same fade afterwards. So existing behaviour is all a check needs to confirm. The method should compile, and the fish should still alternate between its base colour and white ten times before fading.